In the item goods window, the "go get it" acquisition buttons can send the player to the wrong place. When a window is filled more than once, a button keeps acting on the first source it was ever given instead of the one it now shows. For guild drops, the drop entry is matched by goods alone, so it can point at the wrong guild's map. Each button should act on the source it currently displays.

Each time a place button is set up, the code calls AddComponent<ItemData> on it. When the window is refreshed, the same button collects a second, third ItemData and so on. The gotoGet handler reads the button's data with GetComponent, which returns the first one added, so the id and leagueId it sees are stale. I'd rather fetch the existing ItemData and add one only when none exists, so the current values always overwrite the one component gotoGet reads. Destroying old components before adding a new one would also work, but reusing one is simpler and avoids piling up components.

In the guild drop branch, guild_drop_config is searched by GoodsSortId and GoodsId only. If several guilds drop the same goods, Find returns the first entry, and the map lookup then uses that entry's GuildId. Adding GuildId == itemData.leagueId to the match ties it to the guild the button was set up for. If no entry matches, dropConfig is null and the existing null check skips the map jump. While here, I'm computing the free-slot count (3 - tempList.Count) once before filling from fixWayList; otherwise each Add shrinks the bound inside the loop. A test should refresh the window with different sources and check that a click uses the latest id and leagueId. It should also check that the same goods in two guilds resolves to the clicked guild's map.